Three validation screens fail or show wrong data because of their lookup queries. Loading a single transaction for validation, and loading one transaction by ID for WIM audit, break once the caller adds its filter on lane transaction number, plaza, transaction number and audit-cancel status. The SWB audit screen's class list gets filled with FASTag bank names instead of vehicle classes. Operators cannot validate or audit these transactions, and the wrong class list could lead to a bad reclassification. Both single-transaction lookups should return the transaction, and SWB audit should offer real vehicle classes.

Today ListValidationTransaction and GetLaneTransactionWimAuditDetailByID are both built as "SELECT " plus LtColumns.List plus LtColumns.From. The callers then add their own WHERE with bare column names: LaneTransactionNumber, PlazaID, HTransactionNumber and IsAuditCancel for validation, and LaneTransactionNumber, PlazaID and IsAuditCancel for the WIM lookup by ID. The FROM clause probably joins lanetransactions, under the alias LT, to other tables. If so, a bare name can be ambiguous when more than one joined table has that column, and MySQL rejects the statement. IsAuditCancel is also not one of the columns the list projects.

The same file already handles this for GetLaneTransactionWimAuditDetail. That query selects LtColumns.List plus some extra LT columns inside a derived table aliased vw, and the outer SELECT projects LtColumns.Names. Bare names in an outer WHERE then resolve against vw's columns. I will give both single-row queries the same shape. The inner SELECT uses LtColumns.List plus LT.IsAuditCancel, and the outer one projects LtColumns.Names. The filter column then exists in vw, but the result set keeps the column set these lookups have always mapped. I won't add the other columns that the WIM detail query carries, because these callers don't filter on them. Both queries end with " vw " so the caller's WHERE follows directly. I'll add a short comment on each saying which columns the caller filters on, so the next person doesn't undo the wrapping.

I could instead qualify the columns in each caller. That spreads the fix across call sites and ties every caller to the join aliases, and other places probably build the same WHERE strings. Keeping the caller's contract and fixing the query string is the smaller, more local change, and it follows an existing pattern in this file.

getbankName is a different bug. Despite its name, SWB audit reads its result into ClassDetails as the transaction's class list, but it selects BankName from mfastagbank. Renaming the field would mean finding every reader, so I will keep the name and point it at ClassSQL.SelectClassData. That reuses the existing class query rather than adding another copy of the SQL. A comment on the field will explain why the name doesn't match. I still need to confirm that the columns SelectClassData returns map cleanly onto ClassDetails' properties.

Several points still need a check. WHERE clauses that start with "and" instead of "WHERE" would break against the new " vw " ending, so I need to look at how each caller starts its filter. IsAuditCancel may be NULL in lanetransactions, and the wrapper passes that through unchanged, so a caller comparing it to 0 without IFNULL would still skip those rows. I also need to confirm that every name in LtColumns.Names matches an alias produced by LtColumns.List, or the outer projection will fail. Separately, ShowLaneTransactions gains a ShortName property because ValidateTransaction.GetList reads the login plaza's short name into it.

Tests should run each wrapped query with the caller's exact WHERE against a real schema. They should check that it executes, returns exactly one row for a known transaction, and returns none when IsAuditCancel marks it cancelled. The returned columns should match those of GetLaneTransactionWimAuditDetail's outer projection. For SWB audit, a test should check that ClassDetails is filled with class rows, not bank names.